The mismatch test `ReplyToAnotherCommandOnEveryRetryThrowsTheMismatch` builds its own simulator and serial link by hand because the shared link helper can only create a plain simulator. That duplication skips the common setup path, including its LD_PRELOAD guard. Tests that need a specialised simulator such as `MisansweringRecorder` should be able to use the same helper as every other link test.

Right now `WithLink` always calls `SimulatedToolHelper.Start(recorderMode)`, and `Start` always constructs a fresh `SimulatedTool`. So any test that needs a subclass with different behaviour, like `MisansweringRecorder`, cannot use the helper. The mismatch test therefore calls `tool.Start()` itself, opens a `SerialCommunicator(2000, 2)` on `PortPath + " PMR recorder"`, and closes it by hand. As a result it never goes through the check that LD_PRELOAD names the pty shim, and it repeats setup every other test shares. I considered adding a factory delegate parameter, but the simplest fit is an optional `SimulatedTool` argument on both `Start` and `WithLink`. `Start` falls back to `new SimulatedTool(recorderMode)` when none is given, then starts whichever instance it has, so existing callers behave exactly as before.

One edge case: when an instance is passed in, `recorderMode` has no effect because the caller already chose the mode. I still pass `true` for readability. The helper's communicator is created with 3 retries rather than 2, but the test's `Write` call passes 2 explicitly, so probably nothing changes in what it asserts. The test still has to pin down that every reply to another command ends in `CommandMismatchException`. It should also now fail loudly if the shim isn't preloaded.